On the processo maintenance screen, the distribution date typed into its field is not reliably turned into a date when the record is saved. A typed date should be stored as that date, and a blank field should still be sent as Date.MinValue. This matters because records are being driven through that screen, including by typing into its fields.

When the object is filled for saving, DataDistribuicao is set with an inline If. One branch is Date.MinValue and the other is the raw mskDtDistribuicao.Text string. Because the two branches have different types, the compiler picks the result type by inference. The conversion to Date then happens implicitly and late, on the way into the property, rather than where the text is read. I want both branches to be Date, so I convert the text explicitly with CDate. The check for a blank field stays as it is. I leave the other assignments alone, but DataInclusao follows the same mixed pattern and probably deserves the same look.

Some edge cases still need a look. A mask that leaves literals or prompt characters in Text would not count as blank, and CDate would then throw. CDate also parses by the current culture, so the day and month order matters. A test should cover both paths. It should type a date through the real field, save, and check that DataDistribuicao holds exactly that date. It should also clear the field and check that Date.MinValue is sent.